The shared test helpers have names with a stray letter. The bundle fixture class carries an extra "a" after "Test", and the gaze and flow helper class carries an extra "c". Every bundle, branding, screen, startup, download, analytics and misc test calls these classes, so the odd names spread across the whole suite. They read like typos and make the helpers harder to find by search. The two classes should get plain names that say what they are, and every test should refer to them that way. No test behaviour should change.

The bundle tests depend on a static helper class that is currently named `TestaData`. It holds the `hash` constant, the `example` bundle text read from the repo's examples folder, the `cache` path under `Application.persistentDataPath`, and the `ids`, `bundle` and `link` helpers. A second static class, `TestcFlow`, holds the gaze helpers (`gaze`, `marker`, `to_lobby`, `big`) that the download, analytics and misc tests share. Neither trailing letter means anything. The comments above the two classes say "bundles for the linking rules" and "gaze and flow steps", and nothing about an "a" or a "c". The names just look wrong and make people hesitate when they search for the helpers.

I want to rename them to `TestData` and `TestFlow`, which match what the comments describe. This is a plain rename. I won't add aliases or forwarding classes that keep the old names alive. Both classes are internal static test helpers, so the only callers are test files in this project. A wrapper would only keep the typo in circulation. A single rename in one pass is cleaner than having the old and new names side by side for a while.

There are many call sites, and they cover more than method calls. In the bundle tests `TestaData.hash` is used inside an `[InlineData]` attribute. That works only because `hash` is a `const`, and the rename keeps it a `const` with the same value, so the attribute argument stays a compile-time constant. Other places use `TestaData.cache` and `TestaData.example` inside `File.WriteAllText` and `Replace` chains: the screen tests' `with_branding`, the startup splash setup, and the cache-fallback theories. `TestaData.link(TestaData.bundle(...))` appears throughout the branding and linking tests. `TestcFlow.gaze`, `TestcFlow.marker`, `TestcFlow.to_lobby` and `TestcFlow.big` appear in the download, misc and analytics tests. Each of these has to change in the same pass, or the project won't compile.

One string needs care. The screen tests write to a server file named "testa-latest.json" under `Player.server_data`. That is a file name the player fetches, not the class name. Renaming it would change which file the test writes, and probably which file the code under test looks for. I'm leaving that string alone. For the same reason I won't run a blind search-and-replace on "Testa". I'll replace only the whole identifiers `TestaData` and `TestcFlow`.

Before renaming I need to check that nothing else in the test assembly, or in anything it references, already declares a `TestData` or `TestFlow` type in the same namespace. A clash there would either break the build or quietly bind calls to the wrong type. I also want to check for any reflection or string lookups of the old names. I don't expect any, but a missed one would fail at run time instead of at compile time.

No test assertions change, so nothing new needs pinning down. The check is that the whole suite compiles and every test passes as before: the cache-fallback theories, the linking and branding facts, the download and gaze flows, and the analytics runs. The last check is a search for the old identifiers that finds none, so the misspelled names don't come back in files I haven't touched.